When I click Save in the Sign and Save preferences window, it closes even if nothing was written, for example because the settings file could not be created or written. I only find out later that my choices were lost. A failed save should tell me so and keep the window open with what I entered, so I can try again.

Right now UI_Button_Save_Click writes the settings file inside a try block. That block catches ObjectDisposedException, IOException and every other Exception, and each catch is empty. It then calls WorkflowPreferencesManager.Instance().SavePreferences(), which returns void and also swallows its own exceptions. After that it calls this.Close() unconditionally, so both kinds of failure vanish. I would rather track success than rethrow, because the catches are already there and the manager also catches everything itself.

My plan is to set a local saved flag to false in each catch. SavePreferences changes to return bool: false from its catches, true otherwise. I fold that result into the flag with &=. Either failure then shows a MessageBox and returns before Close, so the form keeps the entered values. I still call the manager's save when the file write fails, and I still apply all four properties to the manager first. I should also check whether any other callers of SavePreferences need adjusting, and update the summary comments on both methods. A test should confirm the window stays open with a message when either write fails, and closes when both succeed.